On the map, tapping a treasure chest a second time before it disappears wipes out a different chest. When the tapped chest's entry is already gone, the game still removes the first saved chest. Once the player's chests are saved later, that chest is permanently lost. A tap on a chest that is no longer recorded should leave every other chest's entry untouched.

Today `GetTreasureBoxIndexForPosition` returns 0 both when the box at index 0 matches and when nothing matches. `RemoveTreasureBox` only checks `index < TreasureBoxPositionsX.Count`. So after the first tap removes a chest's entry, a second tap on that same position finds no match, gets 0, and strips the first entry from all three parallel lists. The open-chest sprite is becoming as large as the closed one so it stays tappable, which makes this double tap a real path. I will make the lookup return -1 on no match and have `RemoveTreasureBox` also require `index >= 0`. I will update the doc comment and the inline comment so they describe the new sentinel.

I prefer a distinct sentinel over adding a separate "does it exist" lookup. It keeps one pass over the lists and makes the ambiguity impossible. A real match at index 0 is still removed as before. Any other caller of `GetTreasureBoxIndexForPosition` that treats 0 as a fallback, or indexes with the result unchecked, probably needs a look, since -1 would now throw there. The test should tap the same chest twice in quick succession. It should then assert that exactly one chest remains and that the remaining one is the other chest, at its expected position.